Loading a user's profile photo can fail when the photo URI can't be downloaded or the image can't be read. When that happens the control should quietly keep the default picture and log the failure. Crashing or leaving an unhandled error is not acceptable. It should also stop leaking the web client and the full-size photo bitmap.

Right now, when ProfilePhotoUri is set, the code creates a WebClient that is never disposed. It awaits OpenReadTaskAsync, builds a Bitmap from the stream, resizes it into resizedPhoto and assigns that to profileImage.Image. Nothing catches errors. A bad URI, a network failure or an unreadable image escapes the async method, and in a UI handler that probably means an unobserved or crashing exception. The original photo bitmap also stays undisposed after the resize.

I'll wrap the whole download-and-resize block in a try/catch that logs through Logger.Error. If anything fails, profileImage is simply never assigned, so the default picture stays. That fits better than checking specific failure cases, because the failures come from many places: the network, the stream and Bitmap construction. The WebClient goes into a using block next to the stream's using. The source photo gets disposed right after resizedPhoto is created, because only the resized copy is used from then on. resizedPhoto itself must stay alive, since it becomes the control's image. A test should give an unreachable or non-image URI and check that the default image remains and an error is logged.